In the company uplink setting form, saving an uplink while the QP service cannot be reached, or while it throws, gives no useful feedback. The exception escapes the save handler, the status bar shown during the save stays open, and the user never sees a failure message. This happens both in the check that two units are not set as each other's second-level unit and in the save call itself. When the server is unreachable or errors, the save should say "保存操作失败！" followed by the underlying reason, close the status bar, and leave the form usable.

Today the save path has two calls to the uplink service with nothing around them. During validation, `SelectIsCompanyIDAndSecondEachOtherSet(uplinker)` checks whether the pickup unit is already the second-level unit of the chosen second-level unit. Later, after a `StateBar` is created and shown, the proxy comes from `ServiceProxyFactoryLib.SPF.Create<ISetCompanyUplinkServices>` and `SaveSet_CompanyUplink` is called. The code only handles the case where the service answers: 0 means success, and any other value shows the failure message. If the proxy throws, for example on a connection failure, the exception escapes the handler. When that happens in the save step, `sb.Close()` is never reached, so the status bar stays up, and the user gets an unhandled exception instead of the form's own message.

The fix has to stay local. I wrap each service interaction in its own try/catch. In the validation step, a failure shows "保存操作失败！" with the reason and returns false. That reuses the method's existing contract, where false means "do not save", so the caller carries on as it does for any other validation refusal. In the save step, the catch closes the status bar first and then shows the message, so the modal box does not sit behind a lingering progress bar. I put proxy creation inside the try as well, because `SPF.Create` may also fail. The success and failure branches inside keep their current behaviour and messages unchanged.

For the text, I append `ex.InnerException.Message` when there is one and otherwise `ex.Message`. Proxy layers probably wrap the transport error, and the inner message is the one that names the real cause. The caption becomes "错误" so it is distinct from the existing "警告" caption used for a non-zero return code. I considered one handler around the whole save routine. I rejected it because it would swallow validation bugs as well, and it could not close the status bar at the right moment without knowing whether one had been created yet.

Edge cases: if the exception is thrown before the status bar appears, only the validation catch runs and it has nothing to close. That holds because `sb` is created right before the save call and after validation. If the save call itself throws, nothing is cleared, so the group keeps the user's input and the user can retry.

A test should open the form, pick the pickup unit, the uplink unit and the second-level unit, and point the client's server address at a free port where nothing listens. It then clicks save and checks that exactly one message appears and that it starts with "保存操作失败！". The test must restore the address afterwards. An unreachable server probably fails first at the mutual-set check, so the test covers the validation path directly, and the same message prefix also covers the save path.